The Firefox relaunch and the interactive update's installer need to verify a file's Authenticode signature against the expected certificate, and to read a file's signer and checksum. On Windows, the services for this are not yet available through dependency injection, so those flows cannot use them.

Today WindowsInfrastructureModule registers Windows-specific singletons such as OsInfoRetriever as IOsInfoRetriever, but none of the certificate services. Consumers that ask the container for IFileSigningValidatorWrapper (a Core interface) or the Windows-level signing services probably fail to resolve. The implementations under LorbeRel.Infrastructure.Windows.Certificates presumably already exist. So the need is only wiring: register FileSigningValidatorAdapter as IFileSigningValidator, FileSigningManager as IFileSigningManager, and FileSigningValidatorWrapper as the Core IFileSigningValidatorWrapper, all as singletons like the existing entry. That puts the Core abstraction in the same Windows module where its dependencies live. I use fully qualified names rather than new usings to keep the edit local, and I leave a short comment saying what the services do and where they are used.

Registering them in another module is an option, but these types are Windows-specific, so this module is the natural home. The wrapper probably depends on the other two, so all three must be registered together. The refusal where Windows cannot check a signature is behaviour inside the adapter, not part of this wiring. A test should build the container and confirm that all three interfaces resolve to singleton instances. It should also confirm the wrapper's dependencies resolve without error.